Where the app works out the workspace root from the kernel's bin directory, the same trimming and parent-folder lookup are repeated several times in one condition. This is hard to read and easy to break. Make it clearer while keeping exactly the same result.

The constructor takes clients.KernelBinDir. If that folder is named "bin" and its parent is named "weld-project", it sets wsRoot to the folder two levels up. KernelTool.Locate and PdfFileOps.LocateQpdf then use wsRoot. Today the code calls bin.TrimEnd('\\', '/') three times and Path.GetDirectoryName on the trimmed path twice, all behind an IsNullOrEmpty guard. This is the same kind of repetition I am removing elsewhere, such as the repeated greyscale and ruled-line loops. I compute the trimmed path once, defaulting null to an empty string, and look up the parent folder once, then compare the names.

I have to make sure dropping the explicit IsNullOrEmpty guard changes nothing. A null or empty bin, or one that is only slashes, trims to "". I leave the parent as null in that case. Path.GetFileName("") is not "bin", so the && stops before the parent is checked. For a bare "bin" or a drive-root "bin", the parent's file name is empty or null, so string.Equals is false. Tests should cover a trailing slash on a real weld-project\bin path, mixed case, a null bin, a slash-only bin, and a "bin" whose parent has some other name. In every case but the first two, wsRoot should stay as it was.